In the Spark motions, several local variables and parameters have names that describe the wrong thing, which makes the layout code hard to follow. In the spotlight setup, the array and the `NewSpotlight` parameter are called "position", but the values are angles in degrees around the screen centre. Other Spark motions have the same kind of problem: names such as "baz", "stripeThickness", "thickness", "text0" and "yOffset" misdescribe their values. I want names that say what each value is, with no change in behaviour, so the next person reading this math isn't misled.

In this file, the array holding 30, -30 and 145 is called `positions`, and each entry goes into `NewSpotlight` as `position`. Inside the method that value is multiplied by `Mathf.Deg2Rad` and passed to `Mathf.Cos` and `Mathf.Sin` to place the spotlight on a circle of radius `posWh`. The nearby comment already says "Placed at the given angle", so the value is an angle in degrees. Calling it a position is confusing next to `spot.transform.localPosition` and `target`, which really are positions.

I'm renaming the array to `angles` and the parameter to `angle`. The method already has a local called `angleToTarget`, so `angle` doesn't collide with it, and the two names read well together: one is where the spot sits, the other is where it points. I considered a fuller name like `placementAngleDegrees`, but the deg-to-rad conversion at the point of use already makes the unit obvious, so I'd rather keep it short. Only the name changes; the default argument on `startOffset` and the call sites' argument order stay as they are.

The same pass covers the sibling Spark files. `baz` becomes `angle`. `stripeThickness` holds `DefaultScreenWidth`, so it becomes `screenWidth`. The `PackIntoRect` argument becomes `aspectRatio`. `text0`, which reads `_lines[1]`, becomes `text1`. `yOffset`, which is added to `pos.x`, becomes `xOffset`. Since this is purely a rename, no new test logic is needed. It is enough to check that the project compiles and that the motions look the same as before, apart from the randomness they already have.